When I pick a file for terrain import that is not an image, the app crashes with an unhandled exception. It should instead show a short message that the selected file is invalid and leave the scene unchanged, the same way the background image tool refuses non-image files.

At present the import handler opens the chosen file with new Bitmap(dialog.FileName) and passes the bitmap to AnimationExplorer.ReadTerrainHeights with TerrainGridPoints for both dimensions. Then it calls CreateTerrain with TerrainGridSpacing. The Bitmap constructor throws ArgumentException when the file is not a valid image. Nothing catches that, so the exception escapes the event handler and the application goes down. I wrap the using block in a try and catch only ArgumentException. When it is caught, I show "The selected file is invalid." and return before CreateTerrain, so no terrain is built.

I keep the catch narrow rather than catching Exception. That way real bugs inside ReadTerrainHeights, or I/O problems, still show up. ReadTerrainHeights might throw ArgumentException itself for its own reasons, and those would now be reported as an invalid file too. That probably needs a look. A test should pick a text file and check that the message appears and no terrain is added.